Cleaning mail HTML loses content it should keep. Inline images referenced by cid or data addresses and mailto links get dropped, and a cleaned whole document loses its html, head, body, title and style elements. Cleaned mail should keep these so messages still display and behave as intended.

The cleaning code in MailHtml parses the input. It returns either the document element's outer HTML or the body's inner HTML, depending on whether a whole document was asked for. A later URL filter in Clean is meant to accept cid references, base64 data URIs of four raster types, and absolute http or https URLs. That filter can only judge an address that reaches it, though. HtmlSanitizer's default scheme list probably rejects cid, data and mailto before the filter ever runs. The default tag list also lacks html, head, body, title and style, so document output is stripped of its structure.

I plan a single private factory, Sanitizer(bool document). It starts from the default tags and attributes, adds the three schemes, and adds the document-level tags only when document is true. One builder keeps both modes consistent rather than configuring each call site separately. Fragments must still not gain style or body. The call sites in Clean need to switch to the factory. I also need to check whether the filter passes mailto. Tests should check that a cid image, a PNG data image and a mailto link survive. A cleaned document should keep its head, title and style, and a fragment should still drop a style element.